When the settings screens run under Mono, the grids for jog and protection settings are malformed. Setting a custom numeric up/down cell into column 2 leaves each row with one cell too many, which shifts the cells after it. Those grids should keep one cell per column under Mono, as they do on .NET, so values and units line up.

In both the jog-setting and protect-setting loops, each row gets a custom editable cell through `.Rows(i).Cells(2) = NumUpDnUD`, and then that cell is made editable and given a scaled value. On .NET that assignment replaces the existing cell. Under Mono, the indexer setter inserts the new cell and pushes the old column-2 cell to index 3. The row then has one more cell than the grid has columns, and everything from column 3 on is off by one.

I don't want to rework how the cells are built. Right after the assignment I check whether `Cells.Count` exceeds `.ColumnCount`. If it does, I drop the displaced cell at index 3. Guarding on the count keeps .NET behaviour unchanged. The same fix is needed wherever this pattern appears, and the other forms get the same guard, removing the cell at the replaced index plus one. A test should check that under Mono each row's cell count equals `ColumnCount`, and that column 2 holds the up/down cell and carries the value.